Calls that pass coordinates to md.AddObject are cluttered with casts to int on values that are already integers, such as the oval's bottom edge built from hwSize. The wanted outcome is the same drawing with the redundant casts dropped, so the coordinate math is easier to read and check.

In the Oval case the bottom coordinate is written as (int)hwSize minus a snapped quarter of hwSize. Yet the third argument to the same call passes hwSize with no cast at all, which tells me hwSize is already an int. The cast in the fourth argument does nothing and only makes the expression harder to compare with the comment. That comment says a size of 80 on a grid of 10 gives an oval from (0, 20) to (80, 60).

I am removing only that outer cast. The cast on the snapNumber result stays, because that method's return type probably is not int. Integer division in hwSize / 4 is untouched, so the numbers cannot move. The same cleanup belongs in the other drawing code that builds md.AddObject arguments. There I drop casts only where the operands are already integral and keep them where float math such as colWidth * INCH is involved. A test should pin the oval corners for size 80 and grid 10 at (0, 20) and (80, 60).